On Mono, the server refuses to start with a "port in use" result when the configured port was recently the local end of some ordinary outgoing TCP connection on this machine, even though nothing listens there. A port should count as taken only when something actually listens on it.

IsPortInUse currently reports a port as used if it shows up in GetActiveUdpListeners or GetActiveTcpListeners. Under Mono, GetActiveTcpListeners also returns the local end of every TCP connection, not only listening sockets. So an ephemeral port left by a client connection, possibly still lingering after close, makes the check fail and FullStart falls back to ServerNotRunning. I keep the UDP check. For TCP, I switch to GetActiveTcpConnections and count only entries whose State is TcpState.Listen on that port, which should mean the same thing on .NET and Mono. I also leave a comment saying why the plain listener list is not used.

The existing port-in-use test should gain a case. It opens a loopback TcpListener on port 0, connects a client, accepts it, and sets the hostfile port to the client's local port. It then closes all three, calls FullStart again and asserts that portInUse is false. That proves a recently closed connection's port does not block startup, while the earlier assertion still proves that a real listener does.